In the wizards XML editor, a wizard entry that has no name breaks the dialog. It is written to the file without a Naam element. Searching the list by text fails once it reaches such an entry, and closing the dialog to save fails too. Unnamed wizards should be skipped quietly when searching and when checking for duplicate names, so that the rest of the list can still be found and the file saved.

The search in the wizard view model walks WizardObjectList twice, first from just after the current position to the end and then from the start up to it. For each entry it calls Naam.ToLower().Contains(...). An entry read from XML with no Naam element probably has a null Naam, so the first such entry throws before the match can be reached. The duplicate-name check that runs on save does the same. It uses hashTable.ContainsKey(VVWizardObject.Naam), which throws on a null key, so the dialog probably never gets to write the file.

My fix is to guard for null at each point. In both search loops, an entry with a null Naam simply does not match. In the duplicate check, I skip unnamed entries with continue. I could instead turn null into an empty string when loading, but the editor writes empty names back by leaving Naam out, so two unnamed wizards could then look like duplicates. Skipping them seems the better choice. The test writes an unnamed wizard between two named ones and searches for "kozijn", which the loop must find past the gap. It then closes the dialog and checks that DialogOk is true and that the unnamed entry's Entrypoint is still in the saved file.